The example console driver lets `click` call any handler by name, including the success handlers that the host only runs once a payment goes through, like coin packs, gift panels, one-dollar lives and weapon unlocks. That makes the example behave unlike the real game. Those clicks should be refused with a clear message while every other click keeps working. Separately, the save should persist between runs, as it does on a device. It should default to prefs.txt, and the `PREFS_FILE` environment variable should be able to name a different file.

Today Main registers the scenes, loads "home" and feeds each line from the arguments or standard input to the command handling. Click takes a target such as "Type.Method", splits it at the last dot and invokes that method on the n-th live component of the type, active ones first. Nothing stops it from calling the handlers that, in the running host, sit behind a payment. In the scenes these are every success callback of an onPurchaseResponse, plus the successes of paid offers whose starter is empty. Calling one from the console hands out the reward with no purchase behind it.

I want to refuse these by exact name, using a fixed set of full "Type.Method" strings checked before the target is parsed. A name pattern looks tempting, since many of them end in "Suc", but it fits poorly. HomeLevel.GetCoins10000 and GameBuyLifePanel.OneDollar don't follow it, and other "Suc" handlers may be ordinary game flow that should stay clickable. An explicit list, with a comment saying where the entries come from, is easier to check against the scenes. The refusal prints "refused: the host grants <target> after a payment" and returns, so the index and the component lookup are never touched.

For persistence, I set EngineHost.PrefsFile before the scenes are registered. EngineHost probably already supports a prefs file path, but that still needs a look. The path comes from PREFS_FILE and falls back to "prefs.txt". A test should check three things. Clicking a listed target prints the refusal and leaves state unchanged. An unlisted target still dispatches. A value written in one run is read back in the next, both from the default file and from the one PREFS_FILE names.